The WPF rich-text wrapper and its neighbours use names that say nothing about what they hold. In the wrapper, a second RichTextBox is called richTextBox2, and only a comment says it renders to a bitmap. The format dialog local is a one-letter `p`. Similar cryptic locals and fields turn up in nearby files, such as a cache dictionary named `d`. Anyone reading or changing this code must decode these names every time, and mixing up the two RichTextBox instances is easy. Please give these identifiers descriptive names, with no change in behaviour.

The wrapper class holds two RichTextBox instances. `richTextBox` is the interactive editor. The other, `richTextBox2`, is created in the constructor with zero border thickness and its own ScaleTransform, and is handed to a WpfRenderer. The comment above it (in Russian) says it is the internal field used to render into a raster image. After that it is used everywhere except the editor: InvalidateDocument copies the editor's FlowDocument into it with WpfDuplicate. The ScaleX and ScaleY setters mirror the scale onto its transform. The background-colour property reads and writes its brush. The Render and PNG-export paths call UpdateLayout on it after sizing the ElementHost. MeasureText resets its Width and Height to NaN, measures it, and returns its DesiredSize.

The problem is only about reading the code. Next to `richTextBox`, the suffix "2" suggests a second editor rather than an offscreen render target. Someone editing the scale setters or MeasureText could easily touch the wrong box. I'll rename the field to `renderRichTextBox`, which says what it is for, so the comment no longer has to. I considered `offscreenRichTextBox` or `rasterRichTextBox`, but "render" matches the WpfRenderer it feeds and the Render method that uses it. I'm keeping `richTextBox` as is; it is the primary editor and renaming it would ripple much further.

In the same pass I'll rename the local `p` in ExecuteCommand to `formatDialog`. It is a FormatDialog built from Selection and wpfHost and shown modally. The sibling files get the same treatment. The Alt+L KeyGesture `reselectail` becomes `selectAllGesture`, because it is bound to ApplicationCommands.SelectAll. `rc` and `ci` in the context-menu setup become `resourceManager` and `currentCulture`. The FileVersionInfo `d` becomes `versionInfo`. The cache's backing dictionary `d` becomes `entries`, along with every TryGetValue, Add, Remove, ContainsKey and indexer use in Get, Add and Evict. Some further files probably need similar edits, and I'll check each one the same way.

The edge case with a pure rename is missing an occurrence. The field is private, so the compiler catches any reference I forget, and nothing outside the class can see it. Nothing reaches it by reflection or by name in XAML as far as I know, but I'll grep for the string "richTextBox2" to be sure. Order of operations must not change. The renderer is still built with the same instance, after its border and transform are set. MeasureText still clears Width and Height before Measure. The Render paths still size the ElementHost before UpdateLayout. The ScaleTransform cast in the scale setters relies on the transform set in the constructor, and that stays.

For the cache, `entries` is private too, so Get, Add and Evict keep their signatures. The eviction-strategy callbacks still fire in the same order: on an existing hit, before and after an eviction, on creation, on add and on manual evict. For the version check, the comparison against 3.0.6920.1109 stays exactly as it is.

Tests don't need new behaviour, since nothing should change. The existing checks should still pass. A useful regression test would render the wrapper's document after InvalidateDocument with non-unit ScaleX/ScaleY and a custom background colour, then compare MeasureText output and the PNG export before and after. For the cache, get, replace-via-Add and Evict should still return the same values and trigger the same strategy calls.